The building page tests are longer than they need to be. Every test repeats the same insert statements with its own building name. Several assertions check the same thing twice; for example, the list test checks both the code text and the link to the same building. The master-page test only checks that a few strings appear somewhere on each page. It does not check that Home and About sit together in the menu. I want these tests shorter and focused on one fact each, so they stay readable next to the new account tests and the reworked test client.

Right now the first four tests in BuildingsTests each call AddBuilding with a name made up for that test ("Mine", "North Hall", "South Hall", "Old Name"). Two tests then repeat the same MeterInfo insert inline. The building code is a random hex string with a "B" prefix, and the client number is appended to it. The tests lean on Site.Get, Site.Submit and the static Site.Sql. Since Site itself is being reworked, with a private client, a Uri Url and link-postback support, this is a good moment to tidy the file that uses it.

Most of the extra length comes from assertions that cover the same ground. In the list test, the href containing the building id already proves that client one's building appears. A separate Contains on the code plus "1" adds nothing. The meter-number check in the building-detail test is covered the same way by the link that carries both BuildingId and MeterInfoId. In the bills test, the check that the amount is absent from the bare building page tests the absence of a feature, not the feature. I plan to keep only the positive check on the meter URL. The save test reads the row twice; one SELECT that concatenates code and name with a slash can be compared against a single expected string.

I'll replace AddBuilding with a small expression-bodied helper that takes only the client and always uses the name "Hall". I'll add a second helper for the meter insert. Since no test depends on a distinct name, a fixed name is fine. The detail test then asserts value="Hall". The save test still changes the name to "New Name", so it still proves the write happened. I'll drop the "B" prefix so codes are the 8-character hex slice plus a suffix. The BuildingCode column width probably still deserves a look, so the codes are kept short either way. The uniqueness that matters, code + "2" not leaking into client one's list, still comes from the GUID slice.

For the master-page test I'd rather assert structure than scattered substrings. One regex will require the Default.aspx link with text Home, then only whitespace, then an anchor whose href is About.aspx with text About. That pins the two links together and in order, which the separate Contains checks never did. I'll drop the "Log In" check here because the new AccountTests exercise login, registration and logout directly through Submit. The loop over the empty URL, About.aspx and BuildingInformation.aspx stays as it is.

Edge cases: the regex depends on the exact rendered markup between the two anchors. If the master page adds attributes after the Home anchor's href or puts something other than whitespace between the links, the test fails. That failure is acceptable, since the layout is what's being pinned. CONCAT needs a server that supports it, and Site.Sql probably passes it straight through, which still needs a quick check. The save test relies on Submit matching field names by their "$" suffix, and the reworked Submit no longer requires the match to sit at an even index. Since "txtBuildingCode" and "txtBuildingName" are keys, not values, that should still resolve correctly.

Afterwards each test should pin down one fact. The list shows only client one's building link. Opening a building fills both fields and links its meter. Opening a meter lists its bill amount. Save persists both code and name and re-renders the new name. Every page carries the Home/About menu in that order. I'll leave the unchanged test between save and the master-page test alone.